The loopback web server in the CommonCS test helpers keeps a log of every URL it serves, which grows for the server's lifetime. Nothing appears to need it anymore. The helper should just serve pages and forwards, with no leftover request tracking.

Today LoopbackWeb appends each request's absolute URI to listRequested inside the dictPages lock, alongside looking up the page and forward base. The only reader is WasRequested. If no test still asks whether a URL was fetched, the list is dead state. It accumulates entries for as long as the listener runs and adds work inside the lock on every request. I could keep the method for future use, or swap the list for a set to bound its growth. But unused API in a test helper invites stale assertions, so removing the field, the method and the add call is cleaner.

Before deleting, I still need to search the test project for callers of WasRequested. Any that remain would have to be rewritten or dropped. After that, the page lookup and the host forwarding should behave as before. The existing tests that serve pages and forwards through LoopbackWeb should keep passing unchanged, and that is the check that matters.